The module plugin contract is too tightly bound to the host's internals. To implement it, a module must reference the concrete messenger, the logging packages, the shared UI base view model and property-change notification. Every module also has to provide an icon. Unloading is synchronous, so a module cannot finish asynchronous cleanup before the host exits. Custom-URI callbacks are split between a list of scheme names and a delegate, and a module has no way to say whether it actually handled a URI. I want a smaller contract that avoids these couplings and lets modules start, unload and handle URIs asynchronously.

Today IModuleApi imports System.ComponentModel, ModuleApi.Messaging, SharedLogging.Logging, SharedUi and Microsoft.Extensions.Logging only so it can declare its members. Initialize takes a concrete Messenger and an INamedLoggerProvider. Start takes nothing, and Unload returns void. Logger is a settable property that the loader fills in. ViewModel is typed as ViewModelBase and Icon is a non-null Control. Callbacks are exposed as AcceptedCallbackNames plus a nullable Func<Uri, Task>. A PropertyChanged event exists so the host can refresh the view. Dependencies therefore reach a module through a mix of a method call and property injection, and the interface carries several project references it does not really need.

My plan is to have dependencies arrive at construction time, through a constructor context, rather than through Initialize or a settable Logger. That lets the lifecycle shrink to InitializeModule, which runs when the host shows the module, and Unload. Both return Task, so the host can await cleanup before exiting. I am replacing the name list and delegate with a single HandleCustomUriInvocation(Uri) returning Task<bool>, because the module itself decides whether it handles a URI. A false result lets the host move on or ignore it, which is simpler than matching scheme names up front. Icon and ViewModel become nullable, and ViewModel becomes object, so the contract no longer depends on SharedUi. I am dropping PropertyChanged from the interface. Any host code that listened to it for icon refreshes still needs a look.

Every module implementation and the loader have to move to the new members. The loader must build the constructor context, call InitializeModule after the module is shown, and await Unload. A test should cover three things with a fake module: InitializeModule is called once, Unload is awaited before exit, and a URI that no module accepts ends up with every handler returning false and no exception.